Creating parent folders for an absolute path such as "/data/cache/file.zip" does nothing, so later writes into those folders fail. When moving a finished download into place fails, the error is only logged and the flow carries on as if it worked. The user should instead be asked to retry the download.

In CreateAllParentDirs the scan starts at index 0. As the doc comment says, a separator at index 0 stops the loop. That means any absolute path beginning with '/' or '\' creates no directories at all, which is the common case for device storage paths. Starting the scan at 1 skips the leading root separator and still creates every later parent. Relative paths are unaffected because nothing is at index 0 to skip. The rule that '/' is split before '\' stays as it is, and I only reword the comment. I should still check edge cases like a lone "/" or a path with no separator after the first character, so the loop ends cleanly there too.

In the MoveTo step, the catch block only calls Diagnostic.Error and then falls through, so the code after it runs as though the file had been moved. I want to prompt with askRetryDownload and return straight away, probably the same path other download failures already take. A test should check that an absolute path creates all its parent directories, and that a failed move shows the retry prompt and stops.